The logger always puts a timestamp before every message, both on standard error and in the log file. Some users don't want dates in their output, so the timestamp should appear only when the logger's WithDateTime option is on.

Right now, when there is no syslog and no writer, the logging path writes System.DateTime.Now followed by " : " on one line of standard error, then the formatted message on the next line. When a writer is set, it writes the timestamp and the message on a single line and flushes after each message. Neither branch checks any setting, so the date always goes out. That ignores the WithDateTime option callers are meant to control. I use a field named withDateTime for the check, and whether that field actually exists and is tied to WithDateTime still needs a look.

The fix is to guard only the two timestamp writes with withDateTime. The message writes stay as they are, and so does the writer's flush. The syslog branch is left alone, since it never wrote a timestamp. Once the timestamp is optional, the comment about standard error no longer matches what the code does, so I'm rewording it. With the flag off, standard error gets only the message line, and the file line starts with the message itself instead of a date prefix. A test should set the flag off and on, route output to a StringWriter, and assert whether the " : " date prefix is there.